The doc comments on DescribeIndex and on the section-building method speak of a "Value" property as the level bound, but ICounter exposes that bound as HighestLevel. Anyone reading them looks for the wrong member. The comments should name the real accessor so they match the code.

DescribeIndex's summary says that with Value 2, indexes 0, 1 and 2 get named labels, that with Value 1 indexes 0 and 1 do, and that anything else falls back to an "index of Value" label. The comment on the section builder says a counted item gets one section per value from 0 to Value inclusive. In the ICounter implementers, HighestLevel returns MaxLevel, so the upper bound these comments mean is HighestLevel, not Value. The section builder's comment also says the save action "sets Value to i". That is a different meaning, the counter's current value, and it probably should stay as it is.

I'll rename only the references that mean the bound and leave the wording otherwise the same. Other comments across the project are being brought in line with HighestLevel, InitialLevel, Progress and PrimaryCount at the same time, so this file follows that naming. No behaviour changes and nothing needs a test. I still need to check that the remaining "Value" mentions in this file refer to the setter and not to the bound.